The method that loads an activity's details from the pack's ActivityInfo.xml stores the matched Activity element in a variable called `tmp`. The name says nothing about what it holds, which makes the description-precedence logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code loads ActivityInfo.xml from the pack path for `_packName` and selects the Activity node under /Pack/Category whose Name attribute equals `_activityName`. It keeps that node in `tmp`. If the node exists and has a Description attribute, that value goes into `lblActivityDescription`. Otherwise `_activityDescription` is used. The comment explains the precedence, but `tmp` hides that the value is the activity's XML node, and anyone reading the null check and the attribute lookup has to go back to the XPath to find out.

I'll rename it to `activityNode` everywhere it appears and change nothing else. The null guard, the cast to XmlElement with HasAttribute, and the fallback all stay as they are, so a missing node or a missing attribute still falls back the same way. Nothing outside this method refers to the local, so no other code is affected. Existing behaviour should be enough to confirm it: the description label shows the XML value when one is present and the passed-in description when it is not.